Global tropical storm alerts come out wrong in a few cases. When a storm that is already on the current-storms list is followed in the feed by a different storm, the first storm's leftover text carries over into the next storm's message. The last storm in the feeds is sent without the held-back advisory text and update details that other storms get. Update times that contain "SAT" for Saturday are mangled into a stray "S". Each storm's message should hold only its own full content, and the update time should read cleanly.

In the feed loop, a storm is flushed when a later item's title no longer names it and is not a "LOCAL STATEMENT". The condition that decides this also requires that the storm is not already in m_sGlobal_Tropical_StormNames_Current. So when the accumulated storm is already known, the whole block is skipped. That block does more than call Global_Tropical_Storm_Process. It also merges sMessageBody_Adjusted and sMessage_UpdateDetail into the body and then resets all per-storm state. Skipping it means the old storm's body and details stay in place and leak into the next storm's message. That is exactly what the comment beside the reset warns about.

My fix moves the "already current" check off the outer condition and onto the process call alone. The flush and the reset then run every time a new storm begins, and only sending a duplicate is suppressed. The other option is to add a separate reset branch for the known-storm case. I prefer not to, because it would copy the reset code and could drift out of step with it.

The end-of-feeds flush after the loop calls Global_Tropical_Storm_Process with sMessageBody as it stands. It never prepends sMessageBody_Adjusted or appends sMessage_UpdateDetail the way the loop flush does, so the final storm loses that text. I will add the same two merges there, each guarded on a non-zero length, so that both flush paths build the body the same way.

For the update time, sUpdateHTML has "AT " stripped out, which turns a weekday token like "SAT " into "S". I will replace " SAT " with a single space before that step. The surrounding spaces keep the replacement from matching inside longer words.

Tests should cover three cases. First, a known storm followed by a new storm, where the new storm's body must contain nothing from the first and no message is sent for the known storm. Second, a final storm that has held-back and update-detail text, which must appear in its message. Third, an update line containing " SAT ", which must not leave a stray "S".